The import projects have gathered many using directives that nothing references any more, chiefly PiWeb ConfigurationFramework and Common namespaces. They add clutter, raise IDE and analyzer warnings, and suggest dependencies that do not exist. Remove them everywhere without changing any behaviour.

This file, in the import options factories area, opens four ConfigurationFramework namespaces: the root namespace, ConfigurationLocations, Exceptions and StreamConverters. I believe none of their types are used in the file any more. The factory probably relies only on Newtonsoft.Json.Linq, its own Factories.Exceptions, ImportSettingsLocation and ImportFormats. I could qualify or alias the types instead, but that only makes sense if they are actually used. Here the imports look simply stale, so deleting them is the cleaner fix. I will keep the directives that are still needed.

The main risk is an extension method or attribute that comes in only through one of these namespaces. Removing that import would break the build. Whether this file compiles without them still needs checking. The same cleanup runs across many other files, each dropping unused PiWeb imports such as Common, UI or PropertyGrid, so the check is a full solution build with no new errors. No behavioural test applies, because the compiled code should be the same.